The header filter popups in the senior booking grid pass a key that names the column being filtered. For the status, pause and tag columns, that key comes from the names of the FilterColumns enum members. Those names do not match the fields on the booking entity that the filter actually acts on. Other grids (banner, booth, plan, detail) have the same problem with their own ad-hoc strings. Each of these filters should be keyed by the real entity property, so the filter value reaches the right field.

Today, when the user clicks the header of the status, pause or tag column in the senior booking grid, the code opens mPopupFilter with a key made from the enum member name: FilterColumns.Status.ToString(), FilterColumns.PauseStatusState.ToString() or FilterColumns.TagControl.ToString(). That key is just text. Nothing ties it to JW_SeniorBooking, whose relevant properties are probably OnlineStatus, Pause and LocalStatus. If the filter code uses the key to find a property on the row, these three will not resolve. The other grids are no better. They use their own made-up strings, such as "F_Status", "EnumFilter", "m_strOnlineStatus" and "EnumStatus", so no single convention exists.

I want to use nameof on the entity property for each of these calls. That way the compiler checks the key, and a later rename carries through. I could instead rename the FilterColumns members to match, but that keeps a second list that can drift out of step with the entity. Every other argument stays the same. That includes the filter kind, the placement value (2, or 0 for the tag filter) and the final flag, which is true only for TagControl's edit-state filter. The tag column maps to LocalStatus, which I take to be the edit-state field. That mapping needs a check against the entity.

I also need to check where the popup's key is read back, for example in the filter-applied handler or the saved filter state. Anything that switches on FilterColumns names there has to move to the new keys too, or filters saved under the old keys may stop matching. A test should open each of the three filters and confirm that the key matches a real property name on JW_SeniorBooking. It should also confirm that applying a chosen value narrows the rows on that property.